The patrol window's chooser-visibility logic compares `PatrolType` against the bare numbers 0 and 2 in two places: the initial setup and the replay path. A reader can't tell which patrol modes those numbers mean without looking them up. I'd like these checks to read in terms of the named patrol modes, single mode and multiple-concatenated, so the intent is clear and stays tied to the mode definitions. Behaviour must stay exactly the same.

Right now two blocks set the visibility of `st_chooseWin` on `uc_PatrolGroupPage`, one in the normal setup and one in the replay branch that forces `PatrolOrigin` to 0. Both compare `patrolGroupPageVM.PatrolType` to the literals 0 and 2. When the TV wall page is active (`PageHelper.IsPage("TvWallCtrl")`), they collapse the chooser for 0 and show it for 2. The comment says this means hidden for single-group and visible for serial. That meaning lives only in the comment, not in the code. `PatrolModelEnum` already names these modes, so I'll compare against `(int)PatrolModelEnum.SingleMode` and `(int)PatrolModelEnum.MultipleConcatenated`. `PatrolType` is an int, so the cast is required, and I'm leaving the property's type alone to keep this local.

Before changing anything, I need to confirm that `SingleMode` really equals 0 and `MultipleConcatenated` really equals 2 in the enum. If they don't, this turns into a behaviour change. Other values, such as 1, still leave visibility untouched, as before. I'm editing both copies the same way so they don't drift apart. It's tempting to merge them into one helper, but I'm keeping this change narrow. A test should check the chooser on the TV wall page: collapsed for single mode, visible for the concatenated mode, and unchanged for any other type, on both the normal and the replay path.